The login code saves the user's typed password as plain text alongside its MD5 hash, and the platform login sends the plain password rather than the hash. Only the hash should be stored and sent, and the remembered password should still fill and work on the next login.

Right now `SavePsd` and the "remember password" branch each write `Password` under the "password" key and its MD5 under "md5PWD". The normal login path already computes `md5psd` and stores it, but then calls `PlatFormSocket.Instance.Login(Account, Password)` with the plain text. I'll drop both plain "password" writes, keep the "md5PWD" writes, and pass `md5psd` to `Login`. I'm not reworking the storage keys. "md5PWD" already holds what is needed, and the server side expects the hash.

The login screens must change with this file, because they refill the input from the saved value. That value will now be a hash. If they hashed it again, the login would fail. So the user-interface and hall login code treat a field that equals the saved value as already hashed, and they store the hash under "password" or "psd". Values saved in plain text by an earlier build would then be sent unhashed, and that case probably needs a look.

A test should tick the save-password toggle and log in. It should then switch accounts, check that the password inputs do not contain the typed password, and log in again from the refilled field.